On the login screen, the show/hide password toggle works backwards: tapping it to reveal the password masks it instead, and the reverse. Also, when parsing a server response fails, the login button stays disabled or the loading panel stays up, so the user is stuck and cannot retry.

ClickPassward flips ShowPassward. When ShowPassward is true, the user is asking to hide the password, yet the code sets inputType to AutoCorrect, which shows it, and the other branch masks it. The flag and the behaviour are simply swapped. The fix is to swap the two inputType assignments and leave the flag updates alone, so ShowPassward keeps meaning "the password is currently visible".

In the login response handler, the catch block hides loadingPanel but never re-enables btLogin or resets its label. The button was probably disabled and relabelled when the request started, so a parse exception leaves it dead. I'll restore btLogin.enabled and set the Label child's text to Localization.Get("loginBt"). The later handler near line 628 doesn't hide loadingPanel in its catch at all, so I'll add that. A test should toggle twice and check the input type each time, and force a malformed response to confirm the button and panel recover.